Tables with a border attribute and hr rules render with no visible borders when a page is written to an image. The light and dark sides of these 3D borders should actually appear in the PNG output, because layouts that rely on them currently look flat and broken.

The border colours are built with System.Drawing.Color.FromArgb(15526360) and FromArgb(11315353). The single-int overload treats the value as ARGB, and these constants only fill the RGB bytes, so the alpha is 0. Every border drawn with them is therefore fully transparent. This affects drawBorders (topLeft, bottomRight and the default t used for elements that are not an ImageElement) and the shade/highlight pair in the other drawing routine, which is probably the hr path. I wrap each one in FromArgb(255, …). That forces the colour opaque while keeping the existing integer constants, so the intended shades stay exactly as they are. I could rewrite them as separate R, G, B values, but keeping the numbers makes it easier to see that only the alpha changes. The Black used for images is already opaque and stays as it is.

The test builds a document with a table border="1" and an hr, then writes it through ImageWriter to a 200-pixel-wide PNG. It asserts that both 236,233,216 and 172,168,153 appear somewhere in the image. These are the RGB bytes of the two constants, so the test fails while they are transparent.